The comment beside the call that creates the launcher's data folder contains a misspelled Russian word, "papку", typed partly in Latin letters. It should read "папку", so the comment reads correctly and matches the neighbouring Russian comments. Program behaviour stays the same.

The call to Directory.CreateDirectory for "C:\\Program Files\\VELDALIO GROUP Launcher\\data" has a Russian comment saying the data folder is created in the launcher's root directory. The word for "folder" is written "papку", mixing Latin letters with Cyrillic ones. It looks almost right on screen, but it is misspelled. It also will not match a text search for the proper Cyrillic word, which the next comment about the KEngine directory does not use, writing "директорию" instead. The fix is to retype the word entirely in Cyrillic as "папку".

Only the comment text changes. The path string, the second CreateDirectory call for "KEngine 1.1 Public Edition", the config download above and the MessageBox that follows all stay as they are. So there is no runtime behaviour to test. I only need to check that the file still compiles and that the file's encoding keeps the Cyrillic characters intact. It is probably also worth searching the rest of the file for similar mixed-alphabet typos.